In the preset editor, the prefix and suffix naming-convention choices and their fields stay on screen even when "Add prefix" or "Add suffix" is unchecked. That makes the form confusing, because the unchecked parts appear to be in use. These controls should show only while their checkbox is ticked. Separately, the editor refuses every close, including the one the program makes when it exits. This can leave the application unable to quit once the editor has been opened. Closing the editor should still keep it for reuse, but exit must go through.

Today checkBoxAddPrefix_CheckedChanged and checkBoxAddSuffix_CheckedChanged only set IsActive on the preset's subname and refresh the sample. The convention selectors (prefixNamingConventions, suffixNamingConventions) and the value panels (prefixNamePanel, suffixNamePanel) stay visible whatever the checkbox says. I'll tie each pair's Visible to its checkbox in those handlers. I'll also start both panels hidden in the designer, so a new form matches an unchecked box. One thing still needs a look: CheckedChanged only fires when the value actually changes. If a preset loads with the box already false, the handler never runs, so the combo boxes also need to start hidden, or be set when a preset is loaded.

The FormClosing handler sets e.Cancel = true unconditionally so the single instance is hidden and reused. The catch is that Application.Exit asks every open form to close, and a form that cancels stops the exit. Since this form lives on hidden, it probably blocks the program from ending. I could let only ApplicationExitCall through, but shutdown and Task Manager closes should pass too. So I'll cancel only when CloseReason is UserClosing, which covers the close box and Esc. The save, Hide and grid-clearing around it still run on every close, which is harmless on exit. The activation dialog's own Exit call needs a matching guard so it doesn't re-enter Application.Exit during an exit.

Tests should cover three things. Toggling each checkbox shows and hides its selector and panel. Esc hides the editor but keeps the instance alive. Cancelling the activation dialog at start ends the program's main thread.